The multi-wall dashboard items that this class parses from Param4 are still typed under the old TVT class name, while the project is moving to the TELREVEX naming. This class should use the TELREVEX-named multi-wall item type, so that it lines up with the renamed dashboard types and the code stays consistent.

Right now the class holds an XmlIgnore'd field, mw, that is a list of TVTDashboardItemMultiWall. When Param4 is non-empty, the code builds that list: it takes an argument from Param4, splits it on ';', and fills in the name, dx and dy of a new TVTDashboardItemMultiWall inside a try block. The parsing itself is fine. The problem is only that the element type still carries the TVT prefix, while the dashboard item type is now named TELREVEXDashboardItemMultiWall. So I retype the field, the list construction and the element construction to that name, and I leave the parsing logic alone.

The naming elsewhere in the project is mixed. Some types are moving to TELREVEX, such as TELREVEXFloor, and others go to TVT, such as TVTUser, TVTActionLogElt and TVTBookingElt. So I can't rename by prefix in bulk. I have to follow the actual target name for each type. Every other use of mw probably needs a check to confirm it expects the new type.

mw is XmlIgnore'd, so serialized output shouldn't change. A test should confirm that a Param4 value still fills mw with the same name, dx and dy values as before.